The bot chatter code picks phrases by bare numbers such as 3, 8 or 9, and a comment has to explain which number means which line. Only a couple of phrases, like MyTurn and SeeYou, already have names. The gesture lookup that pairs each phrase with an emote animation also switches on the same raw numbers. That makes the code hard to read, and it is easy to pick the wrong line or let the two places drift apart. I want every bot phrase referred to by name in both places, with exactly the same chatter and gestures as today.

Today the event handler calls Maybe with an actor, a phrase index and a chance, and most of those indices are literals. The CardPlayed case even carries a comment listing "3 is Cheers, 2 Missed, 9 Cheat, 8 NoWay" so a reader can decode them. Damaged uses 4, 8 and 1. PlayerEliminated uses 6. The winner's SayLater call uses 7, the greeting uses 0, and the hurry-up uses 5. Only MyTurn and SeeYou are already named. That mix is what makes the code fragile: renumbering or adding a phrase means hunting for every literal. The gesture mapping in the other file uses a second copy of the same numbers, so a slip there gives a bot the wrong gesture with no error.

I will give each Phrases slot a named integer constant next to the existing MyTurn and SeeYou. The values come from the comments and from the gesture grouping. Hello is 0, NiceShot 1, Missed 2, Cheers 3, Remember 4, Hurry 5, Hmm 6 and GoodGame 7. NoWay is 8, Cheat 9, MyTurn 10 and SeeYou 11. The gesture switch groups 0, 7 and 11 as a tip of the hat and 4 and 10 as a tap on the holster. That agrees with Hello, GoodGame and SeeYou, and with Remember and MyTurn. These must be compile-time constants, not static readonly fields or an enum, because the gesture lookup uses them as case labels and needs EmoteDirector.Hello and the others to be accessible from there. An enum would read nicely too, but every Maybe and SayLater signature takes an int, and the gesture lookup's default case is documented as catching any unlisted index, including negative ones. Plain int constants keep those contracts as they are.

Then I will swap every literal in the handler for its name: CardPlayed, DynamitePassed, Responded, Accused, CardFlipped, Damaged, CardStolen, PlayerEliminated, the winner's SayLater and the hurry-up call. Once names carry the meaning, the decoding comment in CardPlayed goes away. The quoted-text comments like "Oh, come on!" can stay, since they still help. The probabilities and branch thresholds stay exactly as they are. This is a rename, not a tuning pass.

One thing I leave alone is the MaybeGhost call in PlayerEliminated, which passes 1 for "Told you so" and 9 for "See you down here". Those texts do not match NiceShot or Cheat, so they probably index a separate ghost phrase table. Mapping them onto the bot constants would be wrong. If they need names, that belongs with whatever table they read from, and I will look at that separately.

The other file's gesture switch has to move to the same constants at the same time, or the two lists can drift again. I also need to check that no two constants share a value, because duplicate case labels would fail to compile. That is a useful check in itself. It is worth grepping for any other Maybe, SayLater or Phrases index callers outside this file that still pass literals.

A test should pin each constant to the Phrases entry it names, for example that the text at Cheat is the "cheating snake" line and the text at NoWay is "Oh, come on!". That catches a wrong number. It should also check that the gesture lookup returns the same kind for 0 through 11 as before: TipHat, Toast, Shrug, TapHolster, Drum, Ponder and Jab for their groups, and Nod for NiceShot. A value outside those, such as a negative one, should still fall through to Nod.